The Azure integration test checks the cash-slip blob operations, such as moving files and reading text. It never checks that the "cashslips" container shows up when containers are listed. Listing could break, or miss the container under SAS-token-only credentials, and go unnoticed. The test should cover both cases.

At this point the test already exercises file listing under "cashslips/s1" and reads back the moved blob in "cashslips/s2". Nothing asserts that the container itself appears in a container listing. Two routes should return it. One is BlobListAsync on the existing azure manager. The other is a fresh AzureManagerCashslips built only from AccountName and SasToken, both read out of details. FileListAsync with no argument probably lists at the container level for that class, though I still need to confirm its default behaviour.

I'll put both assertions just after the move checks, while the container is known to exist and before the large-download section. Building a second manager from the SAS token alone matters. It shows that token-only credentials can list too, not just whatever the main instance uses. Contains keeps the test stable if other containers or entries exist in the account. An exact-equality check would be brittle.